Several tests in GestionTests only pass against a pristine database. They assume customer 1001 has exactly the seeded sale as its whole balance, that customer 1002 owes exactly 48200, that the whole ledger for a customer nets to zero, and that the first credit note of the point of sale is number 00000001. Any other data, whether earlier test leftovers or a real copy of the database, breaks them. The tests should check the effect of each operation (void, delete, receipt, note numbering) relative to the state before it, so they stay valid no matter what else is in the database.

Today the voiding test checks that every account with entidad_id=1001 sums to zero in libro_diario. It also checks that the customer's current-account Saldo ends at exactly 0. The deletion test asserts the same 0. This only holds if the seeded invoice is the customer's only movement. Any other activity for 1001 makes the count non-zero and the balance something else, even when the void and the delete work correctly. The statement test has the same problem: it wants the first row's Saldo to be 0, four rows, a total of 600000, and for 1002 an opening balance of exactly 48200. The receipt test hardcodes 24100 and 48200 as absolute balances, and the credit note test expects numbers 1 and 2.

My fix is to measure deltas. Before voiding or deleting I capture Cliente(1001).Saldo(Date.MaxValue, True) and expect it to drop by 600000 afterwards. The 600000 is the seeded sale that these tests already assume; the statement test matches three instalments of 200000 on 0001-00000001. For the accounting check I narrow the query to the entries of this sale's own proceso plus the void's proceso. I pick out the void's proceso by nombre 'ANULACION VENTA' and comprobante equal to nro_factura. I am assuming that is how the void records its process, and I need to confirm it in AnularFactura before I rely on it. If the name or comprobante differs, the query would find nothing for the void and would flag the sale's own accounts as unbalanced, so the check would fail.

In the statement test I drop the row-count and opening-balance equalities. For 1001 I assert that exactly three rows carry comprobante "0001-00000001" with Debe 200000. I keep the existing check that the last row's Saldo equals the combined balance, since it is already relative. For 1002 I relax the check to an opening balance of at least 48200. Other data may add to it. I am assuming it cannot reduce it below the seeded debt, which is reasonable but not guaranteed if someone paid it off. I accept that.

In the receipt test I capture saldo before CargarCuotas. After collecting the first instalment I expect saldo - 24100. After AnularRecibo and after EliminarRecibo I expect the original saldo again. The assertion that cuota.v_Importe is 24100 stays, because it comes from the seeded invoice itself.

For credit note numbering I stop expecting 1 and 2. On the first pass I compute the expected number from the database: the highest numeric suffix of nro_factura, plus one, among credit notes of type B with conciliado=1 on the form's pto_vta. SUBSTRING_INDEX and CAST AS UNSIGNED fit MySQL. The filter has to match how the form numbers notes. That includes the conciliado flag, because the form receives fac.conciliado, and I should check that against the numbering code. On the second pass I expect the previous number plus one. I also assert the length is 8, and that the stored nro_factura is "0001-" followed by the form's number. The prefix stays hardcoded because the seeded point of sale is 0001.

All of this runs inside the session transaction that each test rolls back. So capturing balances before acting reflects only pre-existing data, and the assertions pin down what each operation does, not what the database happened to hold.